Test summaries and region names still carry codes like J01, J04, J05, J07, J08, J13 and J14. These codes mean nothing to anyone reading the tests, and here J13 labels both the trial-edition check and the account filters. The comments and regions should describe each area in plain words only, so the tests read clearly without a lookup table.

The summary on AccountsTests lists the account-list operations with codes attached, such as J01 for load and J07 for delete, and tags templates with J08. Its regions carry the same codes: Accounts, Edition of the unactivated copy (J13), Account templates (J08) and Filters of an account (J13). The codes are probably identifiers from an outside spec. Here they add noise and even collide, since J13 marks two unrelated regions. RulesTests has the same habit, with J14 on the white list and J13 on filters, in both its summary and its regions.

I am dropping the codes and keeping the plain descriptions that already sit beside them, rather than swapping in new labels. That way the wording stays as it is and only the codes go. The edit touches comments and region names only. No test name, attribute or [Collection("Program")] grouping changes, so behaviour stays the same. I also want to search the remaining test files for leftover J-codes so the cleanup is complete, and then confirm the project still builds and the tests still run as before.